The purchase code in the gem shop view is hard to read because its locals are named num, num2, num3 and num4. Whoever reviews the balance check, the per-player purchase-limit check or the total-price display has to trace each one back to learn what it holds. The sibling shop views are getting the same treatment, so all of them should read alike. Please give these locals names that say what they hold: the player's balance, the total price, the amount already bought and the amount still allowed. Behaviour must not change in any way.

The buy handler in ShopGemView first fills an int called num with the player's balance for the item's currency. It reads silver, bound gold, gold, gang contribution, master score, arena currency or demon score, and it leaves 0 when the player has no gang or the currency is not listed. It then multiplies ResultNum by goodsItem.sellprice into a uint num2 and compares the two after widening both to long. Further down, when playerLimitNum is above 0, it looks up how many of the item the player has already bought, first in m_ShopBindLimitDic and then in m_ShopNormalLimitDic, into num3. It derives num4 as the remaining allowance, clamps it at 0 and refuses the purchase if resultNum is larger. A separate method computes resultNum times the selected slot's sellprice into another num, writes it to lbl_allPrice and turns the label red when it exceeds ownNum.

None of these names carries meaning, and num means the balance in one method and the total price in another. The comments near this code already have to explain the intent. I'll rename num to ownMoney, num2 to totalPrice, num3 to boughtNum and num4 to leftNum, and rename the num in the price-display method to totalPrice. ownMoney is also the name the neighbouring ShopPvpView adopts for the balance, so the shop views stay consistent.

I'm renaming rather than restructuring on purpose. The long currency if/else chain looks like it wants to become a lookup or a helper shared with ShopPvpView, and the limit lookup could also be pulled out. Doing that would mix a behaviour-sensitive change into what should be a purely mechanical one. Every type, cast, comparison and branch stays exactly as it is. That includes the casts to long and ulong around the balance comparison, the int cast and the clamp to 0 on the remaining allowance, and the strict greater-than checks. The uint multiplication for the total is kept as written, and the comment above it notes that it can wrap. Whether that needs fixing is a separate question that deserves its own look, not something to change silently inside a rename.

The main risk is scoping. totalPrice now appears in two different methods, which is fine because each is a separate local. I still need to check that neither method already declares an ownMoney, totalPrice, boughtNum or leftNum, or has a field with one of those names that a local would shadow. ownNum in particular is a field used by the display method, and ownMoney must not be confused with it. The out argument to both TryGetValue calls has to be renamed with the declaration, or the second lookup would write to a different variable. Field references such as this.resultNum, this.ResultNum and this.ownNum are not touched.

Nothing outside these methods refers to the locals, so no other code has to follow. The matching renames in ShopPvpView and ShopBlackView go in alongside this one so that the shop code reads uniformly.

A test should show that behaviour is identical. With a balance below quantity times price, the insufficient-currency prompt still appears, and with an equal balance the purchase goes ahead. With a player limit of 5 and 3 already bought, a quantity of 2 is accepted and 3 is refused. A count found only in the normal-limit dictionary is still picked up. The total label turns red exactly when the product exceeds ownNum, and otherwise keeps its normal colour.